Creating this common device-identity object means passing firmware, configuration ID, software configuration ID and transmitting contacts every time, even when only the DLMS device ID and model ID are known. Callers that have only those two values need a simple way to construct it.

Today the constructor requires six strings: aDlmsDeviceId, aModelId, aFirmware, aConfigId, aSoftwareConfigId and aTransmittingContacts. It copies each into its m_ field. Code that only knows the device ID and model, such as model loading or tests, has to spell out Nothing four times. A second overload would be one way out. Making the last four parameters Optional with a default of Nothing is simpler. Existing six-argument calls keep compiling and behave exactly as before, and there is no duplicate constructor body to keep in step. The fields still get whatever is passed, so the defaults simply leave them as Nothing.

One edge case is any member that reads m_Firmware or the other optional fields and assumes a value is set. Those members probably need a look to be sure they tolerate Nothing. A test should build the object with only the two IDs and check that it works, with the four optional values left as Nothing. It should also check that a full six-argument call still keeps every value.